Two things in the boss fight seem wrong or unchecked. In state two, once the retreat cutscene marker (startCS) is active, turning the "changeStateMachine" switch should take the machine straight to state three, and hearts should then start appearing. Also, when the level has been turned, a bouncing shot that lodges in a wall should point away from that wall relative to the turned level. Both should be pinned by tests so they do not break again.

For the machine, I build one with BuildMachine(2, true) and wait up to 200 frames for startCS to become active, which marks the retreated point. Then I turn the "changeStateMachine" switch and step once. At that point _state must read 3. A "Coeur(Clone)" object should then turn up within 800 frames. Checking right after a single step makes sure the switch acts on the next frame and is not held back by some other wait. Looking for the heart clone by name makes sure state three really starts its own behaviour, not just changes the number.

For the shot, I put two walls at x 14 and 17 and a dynamic BouncingShots body between them at 15.5. It has no gravity and a Visuel child with an Animator, which the script probably needs. I give the hero zero gravity so it stays out of the way. I turn the level a quarter turn, to z 90, and fire the shot to the left at speed 5 so it plants in MurA. The shot is not parented to the level, so it does not pick up the level's turn on its own. My guess is that the planting code sets a fixed world angle and ignores the turn. If so, it needs to add the level's rotation when it plants.

The test waits up to 300 frames for GetIsPlanted. It then expects eulerAngles.z to be 90 to one decimal. Because eulerAngles.z always lies between 0 and 360, a result of -270 would still show up as 90 and pass, which is fine. The other rotation fixes in RotationController are separate from these two tests.